The Loki boss test builds its own preferences file by hand. It unlocks the maps, turns off the other bosses and zeroes every biome but Loki's crater. Then it launches the black hole dive and checks for exceptions. The eel test and the enemy tests copy that same setup, each with its own biome list. When a biome or boss is added, each copy has to be found and fixed. I want all of these tests to set up a one-biome, one-boss dive the same way, and each test should only say which biome, which boss and what script it needs.

Right now the Loki test builds a prefs string by hand. It unlocks the Calypso and Loki maps in the shop and sets the Centauri and Calypso boss prefs to 0. It sets BlackHole_BossGenPref to 5 and zeroes BlackHole_BiomePref for eight biomes, leaving Loki_Crater out of that list. It writes the string to host.Prefs, runs the AlphaBlackHoleDive scene with --prefs and asserts that "Exception" is absent. The eel test has nearly the same block, and EnemyTests keeps its own nine-biome array. So the biome list lives in at least three places, and the boss is picked by switching the others off rather than by naming the one wanted.

I'll have the test call the shared dive setup in EventTests that EnemyTests' Dive now forwards to. It takes the biome ("Loki_Crater"), extra prefs and the script, and it does the writing, running and exception check in one place. The extra prefs turn into a positive choice: BlackHole_BossPref_LokiMap at 1 plus the gen pref of 5. This only works if the helper first turns every boss off, probably through NoBosses, and if a later pref line overrides an earlier one for the same key. That ordering still needs a look. Once the file writing is gone, System.IO is no longer used and its using goes too.

The assertions on what the run shows stay as they are. The Loki test still counts sightings of Loki's BG and FG, lasers, enemies and tentacles. If those still pass, the shared setup really did keep the dive in the crater with Loki as its boss. The absence of exceptions is now checked by the helper instead of the test.